After loading an image with the image filter button and answering "No" to the 下絵 prompt, the row's bottom Y coordinate is wrong. The X1/Y1/X2/Y2 spinners should show the full page rectangle (0, 0, 210, 297 on A4). This matters because the list row and later edits depend on them.

Right now the handler computes RenderX, RenderY, RenderX2 and RenderY2 and then writes them one at a time into numericUpDown1 to numericUpDown4. Each spinner's change handler probably rebuilds the render fields from the spinners. So setting numericUpDown3 re-reads RenderY2 from numericUpDown4 before numericUpDown4 gets its new value, and a stale Y2 ends up in the row. An existing test works around this by checking only up to X2. Setting numericUpDown2 from RenderY probably has the same kind of risk once numericUpDown1 has been set. Reordering the assignments would still leave them coupled to the handlers.

Instead I'll read values the spinner handlers don't touch. Y comes from RenderImage.Y. Since this is a full-page image, X2 and Y2 come from the page size, BaseW and BaseH. The 1440 form has the same bug, so it needs the same fix there, using img2.Y. The tests should check the full "000.0mm ｜ 000.0mm ｜ 210.0mm ｜ 297.0mm" row. One test should first draw a non-zero box, so stale spinner values would show up in the result.